The banner wrappers around forms each wire themselves to their view model by hand. They cache the BindingContext, subscribe to PropertyChanged and refresh the banner label whenever FormError changes. AlertBannerStackTopWrapper has this plumbing, and the overlay wrapper repeats it for IsOnline. The code is verbose and easy to get wrong. It also sits beside similar duplication in the view models, such as password checks and camera capture. I want the error banner to keep its current behaviour: it shows the FormError text, and it is visible only when that text is non-empty. The goal is simpler code that follows the context the way any other bound view does.

Today AlertBannerStackTopWrapper holds a private Label in _banner and a cached IAlertBannerSource in _source. In OnBindingContextChanged it unsubscribes from the old source's INotifyPropertyChanged and subscribes to the new one, then calls UpdateBanner. That method copies FormError into the label text and sets IsVisible to whether the text is non-empty. This is a hand-rolled binding. It only reacts to a FormError name or an empty property name. Because it holds a reference to the source, it has to manage unsubscribing itself.

Xamarin.Forms bindings already do all of this. The Label inherits the wrapper's BindingContext, so I can create it in the constructor and bind Label.TextProperty to FormError by name. For visibility I bind IsVisibleProperty to the same path through a tiny private converter that returns whether the value is a non-empty string. I set FallbackValue to false so the banner stays hidden when the context is null or is not an IAlertBannerSource. That matches the old behaviour, where _source being null gave null text and a hidden banner. ConvertBack can simply throw, since the binding is one-way in practice. I keep the converter private to this class instead of adding a shared one. The overlay wrapper also drops its plumbing: it binds IsVisible to IsOnline through BoolInverter and keeps RaiseChild in a PropertyChanged handler on the label.

Edge cases are a null FormError, an empty string, a context swap, and a context that lacks FormError. The latter should leave the banner hidden, though binding-path warnings may appear in the log. A test should pin down the following. Setting FormError to text shows the label with that text. Resetting it to null or to an empty string hides the label. Replacing the BindingContext stops updates from the old source, and a null context keeps the banner hidden.